The JT705 location parser misreads three extended fields. For password lock events, such as type 0x07, the reported password begins with the event type byte and drops its last character. For card unlock events (type 0x22), the fence ID comes from the last card-number byte rather than the byte after it. For container IDs (0xFB), the first character is lost. Each field should be read from where the protocol places it, and tests should cover all three.

The parser reads the six password bytes with `Skip(0)`, so the type byte becomes the first character. For type 0x22 it reads the fence from `msgTemp[4]`, which is the last card-number byte, and it checks `Length > 4`. For 0xFB it takes 20 bytes from offset 1 while only checking `Length > 19`, so a 20-byte value gives 19 characters. The fix reads the password from offset 1 and the fence from offset 5, guarded by `Length > 5`. The container name should come from the first 20 bytes, so a 20-byte value decodes in full. The fence value 0xFF still means unlock status 0. The second parser has the same password offset mistake and gets the same one-byte shift.

In the tests, a type 0x06 event carrying "123456" should decode that exact password with UnLockStatus 0. The existing 0x22 case has no fence byte and only checked CardNo. I extend it with a trailing fence byte of 7 and assert the card number, FenceId 7 and UnLockStatus 1. The status of 1 for a non-0xFF fence probably comes from the rest of that branch. The extended-fields test gets an 0xFB entry of exactly 20 bytes, which pins the boundary where the old code dropped a character. The other parser's test file gets a matching password case.